In the scene built by this part of Scenes, the first screen (the equipment frame, AESWComm) is a dead end. Its Equipment and Maps buttons do nothing, and the Back buttons on its equipment and weapon pages lead nowhere. The upgrade screen's Levels button does not reach level select either. The recommended panel has no label for the recommended gun's name, and the map unlock description starts empty. A player, and the scene tests, should be able to walk from the first screen to equipment, maps and levels and back again.

Right now the scene builder creates AESWComm and UpgradeTjUI through Filled and then discards the instances. Their panels exist, but nothing is attached to the Equipment, Maps, Back or Levels children, so clicking them has no effect. The recommended screen fills recommandGun and recommandGunPrice but never recommandGunName, which the Recommended script probably writes to. unLockDesc is added as a bare UILabel with no text.

The fix is to keep the returned instances and wire each button with NBtn lambdas that call the screens' own show and hide methods. Equipment hides AESWComm and calls re.ShowRecommandEquiped(true). Maps hides it and calls mu.ShowMap(true). Every page in ae.equips and ae.weapons gets a Back that hides AESWComm, reactivates recommandEquipedObj and calls re.RERet(). Merging the two page arrays needs System.Linq's Concat. On UpgradeTjUI, Levels hides the upgrade screen, closes the map and shows lu. I use lambdas instead of the string-method Btn form because each press has to touch two screens, and no single method on either script does that. I still need to confirm that RERet does the return work I expect and does not re-show AESWComm.

Order matters. The Back lambdas run over ae.equips and ae.weapons, so those arrays must already be filled by Filled. They also capture ae and re, so those must already exist. They do, because they are built above.

A scene test should press Equipment, Maps and a page's Back, and assert which panels are shown after each one. It should press Levels and check that level select is visible and the map is hidden. It should check that unLockDesc reads "Unlock this map", that recommandGunName is assigned, and that Host.Errors stays empty.